The two serial-number generators in this utility class open a transaction and take a waiting row lock. If anything fails before the commit, the transaction is never rolled back and the connection is never closed, so locks and connections can leak. Failures should roll back cleanly, close the connection, and still reach the caller.

Each of the two generators calls db.BeginTran(), reads rows with TranLock(DbLockType.Wait) (SerialCode in one, batchserialnumber in the other), computes the result, then calls CommitTran() and Close() before returning. Nothing guards that path. If the query, the update or the commit throws, the transaction stays open with its locks held and the connection is not closed. Other callers waiting on the same rows could then block.

I'm wrapping everything after BeginTran in try/catch/finally in both methods. The catch calls RollbackTran and rethrows with a bare throw, so callers still see the original exception and stack trace. The finally closes the connection on every path. I'm leaving the existing Close after CommitTran in place, which means Close runs twice on success. That is probably harmless, but it should be checked against the SqlSugar client. A failure inside CommitTran itself also leads to a rollback attempt, and that should be checked as well. Tests should force an exception mid-transaction and confirm the lock is released and the exception propagates.